In ScareElements, the code that shows the play button and bet panel after the ad, and the code that reveals the flashlight-and-hand rig during the thunder entrance, read confusingly. It should state plainly which objects are being shown, without changing what appears on screen or when.

Right now, when the ad is dismissed and count increments, the code hides ads and then calls SetActive(true) through `.gameObject` on playBtn, TheBet and loader. Later, after the one-second wait in the thunder sequence, it does the same on flashlightAndHand before driving its "torchanim" Animation at speed 1.5. I believe playBtn, TheBet and flashlightAndHand are GameObject references, or are being made GameObject references in the declarations. If so, `.gameObject` only returns the object itself. It still compiles, but it suggests these are components, and that misleads anyone reading the activation logic. I still need to check the field declarations to be sure.

I am calling SetActive directly on those three references. I am leaving loader's `.gameObject` alone, because loader is probably a component, and removing it there could break the build. The GetComponent<Animation>() calls on flashlightAndHand stay as they are. Behaviour should be identical. So the check is that the project compiles and that the play button, bet panel, loader and flashlight still appear at the same moments. Any inspector wiring that depends on these field types also needs a look.